Equipping a coat or shoes that the player model has no mesh for, such as calling SetTorso("FurCoat") or SetFoots("FurShoes") on the player's EquipmentController, fails instead of working. Such items should just show nothing on the body, so unsupported gear does not break equipping.

In both the torso and the feet methods, a switch on the item name picks a material name and a skins array, then loads "prefab/Weapon/Materials/" + material and passes it to SetMaterial(skins, mat). No case covers an unlisted name, so skins stays null. The torso method's own comment already says SetMaterial cannot loop over a null skins. A material load is also tried with a path built from a name the switch never set. The feet method has the same flow.

I could make SetMaterial skip a null array. But that would still try to load a material for a name that means nothing. A default case that returns at once stops both steps at the point where the name is known to be unsupported. From the torso comment I plan to write, the coats are probably cleared before the switch, so returning leaves nothing drawn. I still need to check that in the code, and check the same for shoes. I will update the torso comment to match. The test should equip "FurCoat" and "FurShoes" on the player and pin down that neither call throws.